In the Tiers.CalTmbTpdTpg form handling for the digital receiver calibration form, the calls to SupportBase no longer resolve to the shared tier-support helper. The code needs to bind to the shared helper again so it builds, and the sub-band-zero receiver guard must behave exactly as before.

When the form name is USRCTLDIGITALCALRECEIVER, this handler reads CalMultibandInfo from TierSupportHelpers.SupportBase(tier).CalTmbTpd. If info.Index is above zero and ReceiverCalibration.HasSubbandZeroBeenCalibrated() is false, it shows the "sub-band zero must always be calibrated" notice and sends the user back to the specifications form. The unqualified name TierSupportHelpers now probably resolves to a closer class of the same name, from this namespace or an imported one. That class likely lacks SupportBase. The same thing is being fixed in TxDmr, TxMulti, Tx9100 and Tx9400: SupportBase becomes Tiers.TierSupportHelpers, while the local TierSupportHelpers.Support stays unqualified.

I could add a using alias or rename the nearer class. But the other tiers fix only the SupportBase call sites, so I will do the same here and write Tiers.TierSupportHelpers.SupportBase in both places. Other call sites in this namespace still need checking. A test should show that this handler builds and that, for a sub-band index above zero with sub-band zero not calibrated, the notice appears and the specifications-form change is still raised.